The GSP client always calls the hard-coded sandbox hosts, choosing the production or test one from the company's GST filing environment. That leaves no way to send GST calls to another endpoint, such as a local stub or mock server, for development or integration testing, short of editing code. We want the GSP address to be overridable from configuration through the `Gsp:BaseUrl` setting. When the setting is absent, the current environment-based choice must stay as it is.

Today `BaseUrl(Company)` is a static expression. It returns the production sandbox host when `GstFilingEnvironment` is `Production` and the test host for any other value, and nothing outside the company record can change it. I'm adding `IConfiguration` to the constructor and reading `Gsp:BaseUrl`. When that key holds a non-empty string, it wins for both environments. Otherwise the existing ternary runs unchanged. That means `BaseUrl` has to stop being static. I trim a trailing slash because callers probably append paths that begin with a slash, so a value like "http://localhost:5000/" would otherwise give a double slash. An empty string counts as unset, because the `{ Length: > 0 }` pattern treats it that way. That matters when config files leave the key blank. I could have added one override per environment, but a single key is simpler, and a stub or mock server doesn't care about the environment. This matches what I'm doing in the WhatsApp sender (`WhatsApp:GraphBaseUrl`) and the SMS sender (`Sms:BaseUrl`).

The extra constructor parameter means DI registration should resolve it automatically. Any tests or code that construct `SandboxGspClient` directly will need updating, and that still needs a look. I should also check whether the GSTR session cache keys ought to vary with the host. Tests should cover three cases: with the override set, requests go to it with no trailing slash; with it blank or missing, `Production` maps to the production host; and with it missing, any other environment maps to the test host.